The mouse input script for the figure-tracing game uses two names that make it harder to read. The method that clears the per-round state (win, death, anotherItem and the rest) is called AnnulateData, which is an unusual word for "reset". The local that holds the step between the marker just passed and the one under the cursor is called checkVar, which says nothing about what it holds. Please give both clearer names without changing behaviour, so the next person reading the tracing logic can follow it faster.

AnnulateData is a private method. It sets win, death, anotherItem and other round-state fields back to their defaults. Win calls it right after setting win to true, and then calls WinStart. The doc comment on Win names AnnulateData when it explains why that order matters. The tracing branch in the hit-handling code works out checkVar as currentItemPassed parsed as an int minus the parsed name of the hit collider. On a circled figure, a step of plus or minus maxCount - 1 is folded to -1 or 1. A value of 1 means descreasing and a value of -1 means increasing. The logic is fine. Only the names hide what it does.

I'll rename the method to ResetData and the local to difference. "Reset" is the usual word for this and matches what the body does. "difference" matches the arithmetic. It also matches the nearby Russian comment about a difference of 1 or -1 between the passed element and the next. A longer name such as stepDelta would read no better here. I'll leave descreasing alone even though it's misspelled. It is a field that other parts of the class probably use, and renaming it would widen the change beyond these two names.

The method is private, so renaming it means updating its call site in Win and the mention in Win's doc comment. The search still needs to confirm there are no other callers and no string-based calls such as Invoke or SendMessage using "AnnulateData". Unity would not catch those at compile time. The local is scoped inside the if block, so every use of it sits in that branch and gets renamed along with it. No test should change. Existing behaviour still needs checking: winning still resets state before the new figure spawns, and on a closed figure the wrap-around step between the last and first marker still sets the right direction.